In the home slideshow, a slide for a place whose photo cannot be loaded, such as "Le Petit Bistro", shows no picture at all. Every slide should show an image, falling back to a generic picture in the user's language (French or English).

The slideshow test checks each slide's text: the place name, the "Photo :" credit and the "01"/"|03" counter. It never checks that an image is drawn. The image view for the bistro slide probably stays empty when its photo is missing. Images resolve through DroidAdapterCollection.SetImageIdMap, which maps asset paths to drawables. I register fr and en fallback pictures under Resource/Final/Slideshow next to the existing img-cancel entries and add matching Resource.Drawable ids. Reusing that mapping keeps the fallback on the same loading path as other bundled images and avoids a special case in the view. Choosing between fr and en should follow the app language, as the cancel images probably do, though I still need to check that.

The test pins that slide s[2] contains "ImageViewWatched [bitmap 320x240]", which is probably the size of the fallback picture. The slides that already pass keep their existing assertions.